When several FootBoard objects are in a scene, their glow pulses interfere with each other. Every board speeds up the shared pulse, so more boards make all of them flash faster. A board driven by a curve does not follow its curve at all and instead copies whatever the non-curve boards are doing. The colour cycling also misses steps, or never happens, for interval values that are not whole numbers such as 0.7. Each board should pulse independently. Curve-driven boards should follow their own curve, and the colour should advance once per full cycle for any interval.

Right now `tick` is a static float, so every FootBoard instance adds its `tickInterval` to the same counter on each Update. The more boards there are, the faster they all cycle. In the curve branch, `tick` is never advanced, yet the alpha `fff` and the `AlphaMinValue` clamp both read `Mathf.Sin((tick % 360) * Mathf.Deg2Rad)`. A curve board therefore shows the pulse of the non-curve boards. It already computes `temp` by lerping the curve value between -180 and 180 and then never uses it. I'll make `tick` an instance field, and have the curve branch take the sine of `temp` for both the value and the clamp check. That way it follows its own curve.

The colour change fires only when `(tick % 360) == 0`. With a fractional interval, float accumulation can skip exact multiples forever. Comparing against a tolerance is fragile, so I'll record `prevPhase = tick % 360` before incrementing. A wrap has happened when the new phase is smaller than the old one, and I advance `ColorIndex` once. This holds for any positive interval below 360. An interval of 360 or more can wrap more than once per step and still count at most one change, and a negative interval would misbehave. Both are probably outside normal use, but worth checking in the inspector values. Tests should cover the following: two instances each advance only by their own interval; interval 0.7 increments `ColorIndex` once per cycle; a curve board's `_TimeValue` tracks its curve even while other boards run.